In the vthresh debug setup, the local that steps down from the upper boundary to the lower boundary is named `interpolationOutput`. It actually holds each input value written into `interpolationInput`, so the name misleads readers. It should get a name that says what it holds, with no change in behaviour.

Right now the block reads both boundaries from the evaluator, rounded to 3 places. It starts a Decimal at the upper boundary and loops while that value is at least the lower boundary. Each pass stores the value, rounded to 3 places, into `interpolationInput[counter]`, subtracts `steps` and advances the counter. Afterwards the array is resized to `counter`. The running value is an input point, not an output, yet it is called `interpolationOutput`. Anyone reading this next to real interpolation outputs elsewhere could easily mix the two up.

I'll rename it to `currentInput`, which matches the array it fills and its role as the current point in the sweep. The name is local to this block, so nothing outside it needs to change. I'll keep the existing comment as it is. A test should confirm the generated sequence is unchanged, for example 0.300, 0.250, 0.200 for bounds 0.300 to 0.200 with a step of 0.05. That means both ends are included and the array is trimmed to the count.